The key skin popup's title keeps growing every time a different equipment is selected, for example "Title:SkinA:SkinB". Each selection should show only the base title, a colon and the current equipment's localized key name, however often the user switches.

When the panel sets up, it takes the title UILabel from the component's ObjectList. Later, in the method that picks the equipment by index, it builds the title by appending ":" plus the localized KeyName to title.text. Because title.text already holds the suffix from the previous call, every call adds another segment. The root problem is that the label's current text serves as both the base and the output.

I will store the label's original text once, right after Title is assigned at setup, in a private string field. The selection method will then build its text from that stored base and not from the label. I prefer this to cutting the text at the first colon, because a localized base title might contain a colon itself. I need to check that the setup code runs before any selection, or the base will be null. A test should select two indices in a row and check that the title holds exactly one suffix, the second one.